In the robust circle fit form, running the fit with too few points or with a bad robust weight value stops the form from taking any more point clicks. Point selection should stay active whenever the fit never actually starts, so the user can fix the input and continue.

Right now the handler sets m_blnIsSelecting to False as its very first step, before it checks txtRobustWeight or looks at the point count. The comment says clicks stay ignored until a fit is rejected or fails. If the weight will not parse as an integer or is negative, a message box appears and the handler probably leaves early. Selection is already off at that point. The same thing happens when m_intPointNum is below 3. It probably never turns back on after that, so the user is stuck with a form that ignores clicks, even though no fit was tried.

The fix is to turn selection off only once the fit is really going ahead. That place is inside the m_intPointNum >= 3 branch, just before the points are registered. I could instead turn it back on in every early-exit path, but that spreads the same bookkeeping across several places, and each new validation path would be one more spot to miss. I still need to check that the reject and failure paths inside the branch turn selection back on, as the comment promises. A test should cover an invalid weight and then fewer than three points, and confirm that clicks still add points afterward. It should also cover a valid run with three or more points, where clicks should be ignored.